The restore code has two problems. When machine info can't be obtained yet, or is missing the account email, password or machine GUID, the waiting loops retry immediately and spin the CPU. In the retry flow, a failure that isn't the retryable kind starts populating again instead of ending the restore. Unusable login info should be retried at a sensible pace, and any other failure should be final.

In the two loops that wait for login info, `_restoreWorker.GetMachineInfo()` can return null, or return info with an empty `AccountEmail`, `AccountPassWord` or `MachineGUID`. In each case the code simply continues, so the loop re-queries with no delay. That busy loop burns a core until the info shows up. I'll put a `Thread.Sleep(5000)` before each of those continues. The other option, a shared delay at the top of the loop, would probably also slow the normal path, so I'm not doing that. These loops are presumably already on a worker thread, since other code in them sleeps, but I still need to confirm that the UI thread never runs them.

Further down, in the block that handles a populate failure, the code checks one kind of failure and may break out after a retry decision. When that condition doesn't match, control falls through to `populateForm.StartPopulating(bIsForce)` and resets `Failed`. The result is that an unrelated failure silently restarts the restore. I'll add an else branch that breaks, so only the recognized case retries and any other failure ends the restore. Related work elsewhere replaces `IsAlive` start-wait loops with a check on `ThreadState.Unstarted`, so a thread that finishes instantly can't hang the waiter.

A test should pin down three things. First, with null or incomplete machine info, the loop polls at a bounded rate. Second, a non-retryable failure leaves the loop without calling `StartPopulating` again. Third, the retryable path still retries.